On Mono, the dictionary list form is not usable a second time. I open the Goods list, click Add, fill in the new item and save it. The item form closes and the list comes back, but the list cannot be used to add another item: its Add button is not shown. Users have to be able to add several items from the same list one after the other, and a desktop test should guard this.

The panel that hosts child forms clears ContentPanel and adds the incoming form. Before that it always sets form.TopLevel to false. That is fine the first time a form is embedded. A form that returns, such as the list after its item form closes, is already not top-level, though, and Mono hides a shown form whenever TopLevel is assigned, even to the value it already has. So the list comes back hidden, and its Add button is no longer visible. The fix is to assign TopLevel only when the form is actually top-level. That is a one-line guard with a comment explaining the Mono quirk. I prefer it to re-showing the form after the assignment, which would fight the toolkit and could trigger extra Shown or layout handling. On .NET the assignment was probably harmless, so the guard changes nothing there.

The test should open prisanix://Dictionary/Goods/List, find the DictionaryList, and loop twice with "Apple" and then "Pear". On each pass it asserts that _newElementButton is Visible, presses it, waits for the DefaultDictionaryForm, sets the Name editor, and clicks _okButton. It then waits until the item form is disposed or hidden, and checks through the repository that the item with that form's code has the expected name. The visibility check on the second pass is what pins down the regression.